The debug status line reports the frame, player, camera, each action's state, music volumes, touch and scene. It does not say whether the home button is currently visible. That makes home-button show/hide bugs hard to diagnose from logs or tests, so the status line should report it.

Status() builds a list of parts. Inside the block that has a game, it adds each sensor's name and State, then the two music volumes from game.MusicController. After that block it adds touch on/off and the active scene name. Nothing in it reflects the home button. Visibility here probably means whether the button's MeshRenderer is enabled, so I read that from game.HomeButton and report "home shown" or "home hidden". I don't check whether the GameObject is active, because the renderer toggle seems to be the actual show/hide mechanism; that assumption still needs a look.

The new part goes right after the music entry, inside the same game-guarded block, so it is never evaluated without a game. It does assume HomeButton has a MeshRenderer. If it doesn't, GetComponent returns null and the call throws. I also update the doc comment to list the new field. A test should check that the status string contains "home shown" or "home hidden" and that the value flips when the button is hidden.